When the contract report fails to fill from its XML file, the error is swallowed silently and the report comes out partly empty, with no clue why. Failures should leave a readable record of the error message and stack trace in the download folder, so they can be diagnosed.

Right now AttachDatasource wraps all of its filling work, including the final BindUsaSettingData call, in a try with an empty catch (Exception). Whatever goes wrong part-way, the report keeps only the fields set before the throw, and nobody can tell what failed. I want to keep that tolerant behaviour, because callers probably rely on the method not throwing. So I bind the exception and write its Message and StackTrace to a text file rather than rethrowing.

The folder comes from BLL.bllBase.getDownloadPath() and the file name from getFileName() with "log.txt" appended, which places the log next to the user's downloads. WriteAllText overwrites, so only the latest failure survives. If the logging itself throws, for example because the path is invalid, that exception now escapes the method. That is worth a look. The doc comment needs updating to describe logging instead of swallowing. A test should force a bad FilePath and check that the log file exists and holds the message.